The quests button in the top-right window is visible from the very start of the farm tutorial. New players can open quests before the tutorial has introduced them, and that distracts from the guided steps. The button should stay hidden until tutorial step 12 is done and appear afterwards. The garden tests should check both states, and should match the current location of the first bed's start-price label.

Right now the top-right window's Init wires up its buttons but never touches btnQuests's visibility, so the button shows regardless of Farm.Tutorial.Step. The simplest fix is to set btnQuests active in Init only when Farm.Tutorial.Step is greater than 12. The tutorial test already gates other UI the same way: it asserts that the seeds button and the market button are absent and that btnChain is disabled early. So hiding rather than disabling fits the "not introduced yet" pattern for elements that are not shown at all. Because the visibility is decided in Init, I still need to confirm that the window is re-initialised or refreshed when step 12 completes. Otherwise the button would stay hidden for the rest of the session.

In the tutorial test I assert that "WindowTopRight/btnQuests" does not appear early on. Later, at the point where btnChain becomes enabled and quests are already running, I assert that "WindowTopRight/btnQuests: button" is present. That pins both sides of the boundary. Separately, the first-bed price assertion has to look for the label at Slot_0/emptyGO/startPriceLabel, since it probably now sits under an emptyGO child of the slot. Its expected text stays "0".